Project change history cannot be recorded today. Each change to a user project, with its version, the account and installation that made it, the change XML and a timestamp, should be stored so edits can be tracked and retrieved per project. Separately, saving logs to S3 only throws NotImplementedException and should actually upload the log.

The data context exposes one typed EntityTable property per mapped entity, from BatchReleases to UserEmails and BookDetails, each returning Table<T>(). I am adding a UserProjectChange entity mapped to a "UserProjectChanges" table. It has a composite key of projectPK and version, plus accountID, installationID, changeXML and creationTimestamp. So I give the context a matching UserProjectChanges property, set between DBEmailTemplates and UserEmails and built like its neighbours. Calling Table<UserProjectChange>() directly would also work, but a named property keeps queries consistent with the rest of the code. The database table still needs a look, since the mapping assumes it already exists with that composite key.

In the same pass, SaveLogs leaves the utility stub file and gets a real implementation. SaveLogToS3 writes the URL and the log to a temp file. It uploads that file to the user-asset bucket under a path built from installation, project, account and time, with a "-failed" suffix when success is false. The temp file is deleted in a finally block. A test should check that a change row round-trips through the new table with its composite key. It should also check that a failed log upload still removes the temp file.